Three local variables in this form class have names that do not say what they hold, which makes the code hard to follow. The string read from code table 98 under "r0020-iymd" is called showHihyoji, though all it does is decide whether baseLabel4 is set to "出荷日". The record fetched from code table 92 is called tuppan, though it is the layout entry whose han_name goes into the export file name. The print font is called alt. The wanted outcome is names that describe what each value is, with no change in behaviour.

Right now the initialisation code reads CodeUtil.getName("98", "r0020-iymd") into showHihyoji. When that value is not empty, it sets baseLabel4 to "出荷日". The name suggests a show/hide flag, but the value is never used as a flag. It only gates the shipping-date label. I'll call it shukkaLabel so the name matches that one use. This is a local, so renaming it touches only this declaration and the IsNullOrEmpty check.

In the bulk-output path, CodeUtil.getObject("92", path.Split(':')[0]) returns a record that is null-checked and then read for "han_name" to build paramPath. The comment already calls it the layout name from code table 92, so I'll call the variable layoutMst. I could instead name it after the field it feeds, but the variable holds the whole master row, not just the name, so a record-style name is more accurate. The null check, the else branch, the date insertion Insert(6, "-").Insert(4, "-") and the "_範囲指定一括出力.xlsx" suffix all stay exactly as they are.

In the print handler, alt holds the Font taken from the eig_nm TextBox. It is used for the offset from GetHeight(e.Graphics) and for the three DrawString calls. I'll rename it to font. The type is written out as System.Drawing.Font, so the bare name font does not clash with the type or with a member. Every use has to change together, including the oddly indented third DrawString call, or the code will not compile. I'll keep the arguments and the left, top, top + offset and top + offset * 2 positions as they are.

All three names are locals in separate scopes, so nothing outside these methods refers to them. Nothing else has to change, and a clean build is the main check. For tests, the file-name format should stay pinned: layout name, hyphenated date, suffix. So should the baseLabel4 text when code 98 "r0020-iymd" is set, and its absence when it is empty. The print offsets should keep matching the font height.